The Linux HID joystick backend works, but its names describe the wrong things, so it is very hard to maintain. The helper that reads an axis's min/max/fuzz/flat is named after force-feedback effects. The capability-bitmask query is named after abs-info. The effect upload is called a device-info request. Input event fields are labelled Code/Length/Timestamp when they hold type/code/value. Axis range fields are called index/count/weight. A range check on absolute axes is called "IsRelative". I want every name to match what the kernel input interface does, with runtime behaviour left exactly as it is.

Today HidJoystick builds its element lists with a series of ioctls. It asks for the key state buffer (nr 24), for the per-event-type capability bits (nr 32 plus the type: 1 for keys, 2 for relative axes, 3 for absolute axes), for the per-code absolute axis info (nr 64 plus the code), and for the effect upload (nr 128). The names say otherwise. The key state read is EncodeInfoRequest. The capability bitmask is EncodeAbsInfoRequest. The abs info read is EncodeEffectRequest, sized from an IoctlPayload of six anonymous ints. The upload is EncodeDeviceInfoRequest, sized from a DeviceInfo struct whose fields are VendorId, Flags, ProductId, XRange and YRange. VibrationSourceBase reuses the misnamed bitmask call for type 21 and calls nr 132 a "version" request, although its result goes straight into EffectCount.

The input event struct is worse. Its fields are Header, Code, Length and Timestamp, and the read loop carries a comment explaining that Code is really the type, Length the code and Timestamp the value. Anyone reading that loop has to translate every line in their head. AxisRange stores minimum, maximum, zero and timeout in fields called previousIndex, previousCount, currentIndex and weight, with properties that map them back. AxisRange2 exposes IsRelative as a plain alias of HasRange. So ReadEvents only polls axes whose "IsRelative" is true, which are in fact the axes with an absolute range. The lookup dictionaries are named ...IndexToElementIdentifierId but are keyed by event code. GetElementIndex actually extracts one key's bit from the state buffer, and ConvertElementIDToID creates a relative axis.

I intend this to be a rename only, so I have to make sure nothing about memory layout or request encoding shifts. The new event record keeps the same field order: the handle-pair time, then ushort, ushort, int, now named Time, Type, Code, Value. The abs-info struct keeps six ints (Value, Minimum, Maximum, Fuzz, Flat, Resolution), so the size passed to BuildReadRequest for nr 64 plus the code does not change. The effect struct keeps ushort, short, ushort followed by two nested structs. TriggerInfo and ReplayInfo each hold two ushorts, as the old KeyRange and AxisRange did, so StructSize stays the same. Each encoder keeps its direction, magic 69, nr and length arguments. In the axis range class I drop the IsRelative alias and test HasRange directly, and I rename the class to AbsoluteAxisRange. Putting a new alias next to the old one would only keep the contradiction alive.

I am not changing the logic. The read loop still handles only type 2 (relative) events, skips axes that have a range, and sets or adds the value depending on IsAbsolute. The polling pass still reads abs info for ranged axes and for both codes of each hat, then reads the key buffer for buttons. The enumeration order stays the same: joystick buttons 288–767, then 256–287, then 0–255. The special-device relative-to-absolute path for codes 0x00–0x0F stays the same too.

Every reference has to move together. That covers the partial HidJoystick files holding the fields and read loop, IoctlRequests, and VibrationSourceBase with AxisState. The AxisRange constructor parameters are positional, so I will check each caller still passes minimum, maximum, zero and timeout in that order. The rest of the project probably has more uses to catch, so I will search for each old name.

For tests, I want to pin down that every encoder returns the same value for the same inputs as before. That means Marshal.SizeOf for the abs-info, event and effect structs must match the old sizes, and the Type, Code and Value offsets in the event record must line up with the old Code, Length and Timestamp. I also want a behavioural check on a fake device: a relative event updates only unranged axes, and polling updates only ranged axes.